Several string helpers in the converter have names that mislead. `Extensions.IndexOfChar` is used to search for multi-character substrings such as " this[" and " void ". `StartsWith` and `EndsWith` don't say how they compare. This makes it easy to misread what a search does or to call the wrong one. I want substring searches and prefix/suffix checks to have names that say they compare ordinally and literally, with the same behaviour as now.

In MethodDeclaration, three places call `Extensions.IndexOfChar` with a string argument. One looks for the operator keyword followed by " +" to decide whether to emit the op_Concatenate twin. One finds " this[" after an indexer rewrite. One checks whether a declaration contains " void " (passing a start index of 0). So `IndexOfChar` is clearly overloaded for both char and string, and the string overload is what these sites use. It reads as if a single character were being searched for. I'm switching these to an `IndexOfOrdinal` name, keeping the same arguments and the same > -1 and index usage, so none of the three branches should change behaviour. The real char calls, such as the search for '(' or '!', keep `IndexOfChar`. The same split goes through the other files, and `StartsWith`/`EndsWith` become `StartsWithOrdinal`/`EndsWithOrdinal`.

This only stays behaviour-neutral if the new helpers do exactly what the old string overloads did. I still need to check that the old overloads were already ordinal. If they were culture-sensitive, a check like " void " or "MDI" could change on unusual input. Every remaining caller of the string overloads needs updating, or the overloads need removing so the compiler flags the stragglers.

Tests should pin down a few things: that a binary + operator still gets its op_Concatenate twin, that an indexer property still turns into this[...], and that a void declaration is still called as a statement rather than returned.